The row indices in the character status detail screen (type 25) and the exploration setup screen have names that do not match what the rows do. In the status screen, the "element" index opens the weapon equip window, "weapon" opens armor, "armor" opens the skill form, and "skill" is really the row count. In the exploration screen, "exitIndex" opens the descent dialog and "descentIndex" opens the member list. Anyone reading or extending these menus is led astray. I want the names to say what each row does, with no change to how the screens behave.

Today the type 25 branch declares four local ints, TYPE_STATUS_ELM through TYPE_STATUS_SKILL, with values 0 to 3. The up and down key handlers wrap select_ modulo TYPE_STATUS_SKILL. On confirm, ELM and WEAPON both go to OpenEquipWindow, with id 3 for ELM and id 4 for WEAPON, and ARMOR builds a TYPE_SKILL SubForm. So every label is one row off from what the row actually does, and the last "row" is not a row at all; it is the count. Even the comment has to admit that TYPE_STATUS_SKILL is the row count. The exploration branch has the same kind of problem. descentIndex defaults to 0 and opens TYPE_EXPLORE_MEMBER. exitIndex defaults to -1, and when the descent row exists it becomes 0 and opens TYPE_EXPLORE_DESCENT. The comment there also has to explain the mismatch. The flag is spelled "discent".

The cause is simply naming. The values and control flow are right, so the fix is to rename and leave the arithmetic alone. I'll use STATUS_WEAPON, STATUS_ARMOR and STATUS_SKILL for 0, 1 and 2, and STATUS_ROWS = 3 for the modulus. That makes the wrap expression say what it means. For exploration the names become memberIndex, executeIndex and descentIndex, and the flag becomes descent. I'll rewrite both comments to describe the layout directly, since they no longer need to apologise for the names.

I considered something bigger, such as turning these locals into an enum or class-level constants, or merging the two equip branches into a lookup. The code shows that the indices are plain local ints, compared inline and used in the modulus, so an enum would bring in casts for no gain. A rename keeps the risk close to zero, and that matters because the goal is identical behaviour. The inner if/else that maps the weapon row to id 3 and the armor row to id 4 stays. Only the identifiers change.

Edge cases are mostly about keeping the sentinels and offsets intact. descentIndex must still start at -1 when there is no descent row, so select_ can never match it. With descent present, memberIndex moves to 1 and executeIndex to 2, and num goes from 2 to 3 exactly as before. The wrap expression ( select_ - 1 + STATUS_ROWS ) % STATUS_ROWS still keeps the value non-negative when moving up from row 0.

The same confusion shows up elsewhere, and I want the vocabulary to match across files. The exploration drawing code uses cmdHMember for the row that is really the descent/start-point command, and cmdHOthers for the member row. Those become cmdHDescent and cmdHMember, including the cmdHDescent == 0 checks, the DrawCommand highlight tests and the AddTouch codes. Its comment about the -1 sentinel needs the new name too. The status info drawer keeps the equipped item id for infoType 3 and 4 in a variable named baSeb, which would read better as baItem. I should also check whether any other code refers to these rows by index, but the locals themselves are not visible outside their methods.

A test should pin down that behaviour is unchanged. On the type 25 screen, pressing up from row 0 should land on row 2 and pressing down from row 2 should land on row 0. Confirming row 0 should open the equip window with id 3, row 1 with id 4, and row 2 the skill form. For exploration with type 0 and progress above zero, row 0 should open the descent dialog, row 1 the member list and row 2 start. Without progress, row 0 should open members, row 1 should start, and no row should open the descent dialog. Touch codes and highlighting in the drawing code should line up with those same indices.